In the approval request container, two locals have meaningless names. The one holding the search results from the lookup by GUID is called `array`, and the one holding the native query parameters is called `parameters2`. That second name is easy to mix up with the method's own `parameters` argument, and both names make the lookup and query paths harder to read and review. I want these variables to have descriptive names. Behaviour must stay exactly the same: the same searches, the same not-found exception and the same returned objects.

The lookup method builds a searcher with FindChildObject(false). It sets Criteria for the given GUID and the "adm-ApprovalRequest" class, runs ExecuteAsSearchResults, and stores the result in a local called `array`. If that array is empty it throws ItemNotFoundException with Strings.ApprovalRequestNotFound. Otherwise it takes the first element's AdsPath.DN, wraps it in a DNDirectoryObjectKey and reloads the object through the provider. In the native search path, the method maps the incoming DTO's Type, RequestState and date range into an ApprovalRequestQueryParams held in `parameters2`. It then passes that to approvalRequestQueries.FindApprovalRequests and hands the result to SearcherCreator. Neither name says what the variable holds, and `parameters2` sits right next to the `parameters` argument it was built from, which invites misreading.

The fix is purely a rename. I'll use `searchResults` for the search output and `queryParams` for the mapped query object. I am not restructuring anything: I keep the explicit Length == 0 check and the [0] indexing rather than switching to a first-or-default style. Changing that pattern could subtly alter when the exception fires, and this change should not affect control flow. The existing comments about the DN reload and the native path's lack of an authorization check stay as they are.

Both locals are method-scoped, so nothing outside the file depends on their names. I only need to update every use within each method, the declaration plus the Length check and the indexer for the first, and the FindApprovalRequests call for the second. Existing tests should pass unchanged. If coverage is thin, a test should still pin down two things: a GUID with no match throws ItemNotFoundException, and a native query forwards the mapped Type and RequestState to FindApprovalRequests.